The tank design class is hard to read and check against API 650 because many of its working names say nothing. Examples are t1/t2/t3, ca, Ar352, tmp_180816, j_tmp_a/j_tmp_b, and strTX through strTX8. The stress routine also labels the computed compression stress Fc and the allowable stress Fjl, while the report calls them fa and fc. GetFv takes an argument named tSs even though Fv is driven by S1. I want the names to say which design quantity each value holds, so reviewers can trace the calculations. The numbers and the report text must not change.

The annular plate thickness getter works out two hydrostatic stresses, one for product and one for hydrotest. It takes the larger, picks a row from the first shell course thickness less corrosion allowance, and reads a plate thickness from a 2‑D table called Ar352. The row index is called ca, which reads like "corrosion allowance" even though mCA is the real allowance in the same getter. That alone is enough to mislead someone auditing the code. I'll name the two stresses productStress and hydrotestStress, their maximum maxStress, the row index thicknessRow, and the table field mAnnularPlateThicknesses. Every comparison threshold and table entry stays the same.

The seismic stress method has the worst mismatch. It returns a two‑element array whose first entry is the shell compression stress the tank produces and whose second is the allowable. Locally these are called Fc and Fjl. In API terms, though, Fc is the allowable, and the report already prints the first entry as the maximum compression stress (fa) and the second as the allowable (fc). I'll rename the locals to fa and Fc and keep the array order { fa, Fc } exactly as it is, so callers that index [0] and [1] see the same values. The intermediate tmp_180816, which is (Ws + Wr)/(πD), becomes tWt. I'm renaming instead of reshaping the return into a struct because that would widen the change to every caller. This should stay a pure rename.

In GetFv the interpolation table is keyed on S1, so the parameter and its clamped copy become tS1 and tS1_new. The clamp bounds of 0.1 and 0.5 and the site class switch stay as they are. If any caller passes the argument by name as tSs:, it would stop compiling, so I'll search for named-argument uses. Positional callers are unaffected.

GetMrwVrw_tmp computes Mrw and Vrw for a given Rwi and also writes mRwi as a side effect. I'll call it GetMrwVrwForRwi. In GetMrwVrw, the 3.5 and 4.0 results become tMrwVrwSelfAnchored and tMrwVrwAnchored, and the anchorage ratios become jSelfAnchored and jAnchored. The else branch calls the helper with 3.5 a second time and discards the result. I'll keep that call as it is. The 4.0 call was the last to set mRwi, and this call puts the 3.5 state back, which the report reads later when it prints Rwi. Taking it out would change the output. The 1.54 threshold and which array gets returned stay the same.

In DesignReport, the fourteen strTX* strings become names tied to the quantity each one holds: strWa, strWp, strWi, strWc, strWs, strXi, strXc, strMrw, strfa, strFc, strLannulus, strTbottom and strTannulus. strTX8 is declared and never assigned or used, so it goes away. Each use in strOut2, strOut3 and strOut4 has to move to the new name. I'll check that nothing is swapped, especially the nominal bottom thickness, the annulus thickness and the annulus width in the bottom plates line. The SI and US unit branches both need the same set of assignments so the definite-assignment checks still pass.

Since nothing should change in behaviour, a test should pin the full DesignReport string for a few representative tanks, in both SI and US units and in both the self‑anchored and anchored cases, and compare it with the current output. It should also check annular plate thickness for stresses around 190, 210 and 220 and for tsn around the 19, 25, 32 and 40 boundaries. A few GetFv values at and beyond the clamp limits for each site class would cover the last rename.